The repository code refers to the same SQL Server backend under different enum names when it builds a `DatabaseAccessor`. This class uses `DatabaseType.SQLServer`, while some sibling repositories use `DatabaseType.Sql`. Having two names for one database type makes the code harder to read and search. It also leaves it unclear whether the two names mean the same thing.

Every repository should name SQL Server the same way, as `DatabaseType.SqlServer`, using the standard .NET casing. Each query should keep running against the same connection and behave exactly as it does now.

This class opens its tenant database work in six places: the license read, the worker task overview, the logged-on user count, the document volume used, the license insert, and the task-type query. Each place creates a `DatabaseAccessor` from `this.TenantDBConnectionString` and `DatabaseType.SQLServer`, then builds a command with `GetSqlStringCommand`. Several sibling repositories do the same thing against `MainDBConnectionString` or `ArchiveDBConnectionString` with `DatabaseType.SQLServer`. At least one other repository passes `DatabaseType.Sql` instead. So the enum is being used under two names for what is clearly the same target. I want one name, `SqlServer`, because it follows the usual .NET casing for acronyms longer than two letters.

The fix in this class is purely the argument to the constructor. The connection string, the SQL text, the ORDER BY built from `GetTenantCodeForWorkerTaskOverview`, and the parameter additions such as `@TenantCode` all stay as they are. I considered leaving the old names in the enum as aliases so existing call sites keep compiling. That would preserve exactly the ambiguity I am trying to remove, and new code would keep picking whichever spelling it happened to see first. Moving every call site to the single name is cleaner, and it is mechanical.

The one real risk is semantic rather than syntactic. If `SQLServer` and `Sql` currently carry different underlying values, `DatabaseAccessor` might branch on them differently. In that case, moving the `Sql` callers onto `SqlServer` could change which provider or command behaviour they get. I still need to look at how `DatabaseAccessor` consumes the type before assuming the two were equivalent. I also need to check whether the enum name is ever persisted or parsed from a string, for example in configuration or logging. A rename would break that quietly, without a compile error.

Beyond this class, every other repository that passes either old spelling has to switch as well, and so does the enum definition itself. Because the rename touches many files, I will rely on the compiler to surface any call site I miss, if the old members are removed. A search for `DatabaseType.SQLServer` and `DatabaseType.Sql` across the whole solution should come back empty afterwards. I will exclude matches that merely start with `Sql`, such as the new `SqlServer` itself.

For tests, this is mainly a build-level change. A test that constructs a `DatabaseAccessor` with `DatabaseType.SqlServer` and checks that it produces a working SQL Server command would pin down that the renamed value still selects the same provider. The existing repository tests, such as the license read ordering (earliest expiration first) and the worker task overview filters, should pass unchanged. That confirms the queries and their parameter binding did not move.